The dashboard's harmonized statistic no longer matches how the database procedure behind it now filters. Today the statistic can only be narrowed by excluding certain data sets and by gold or MEG flags, but the dashboard needs to limit it to chosen definitions, with separate choices for "all data sets" and "all definitions". Until the service call matches the procedure's current parameters, the dashboard figures either fail to load or reflect the old filtering. The call should pass a definition selection and the two "all" choices so the numbers follow what the user picked.

Right now GetHarmonizedStatisticForDashboard builds two table-valued parameters, each a DataTable with a single Guid "Id" column. It fills the second from exclusionDataSetIDs and sends it as @exclusionDataSetIDs, then adds @isGold and @isMEG as Bit. Next to them go @minimumHarmonizationScore as SmallInt and @dataSetIDs as Structured. The procedure's filtering model has changed to a definition list plus two bits, one for all data sets and one for all definitions. So the old parameter names are wrong, and SQL Server will reject the call or misread it.

I'm keeping the method's shape and renaming things. The second list becomes definitionIDs, and the two flags become getForAllDataSets and getForAllDefinitions, each sent under the matching procedure parameter name. I'm not keeping the old names and translating them inside the method. Exclusion and gold/MEG semantics don't map onto definitions, and old names would mislead anyone reading the call. I'm also not adding a second overload, because the old parameter set has no procedure to serve anymore. The DataTable building, the SmallInt cast of MinimumHarmonizationScore, the 3600-second timeout and the open-only-if-closed connection handling all stay as they are.

There's one risk with this approach. The parameter types are unchanged (two List<Guid> and two bools), so existing callers still compile but now pass exclusion lists as definition lists and gold/MEG flags as the "all" flags. I need to go through every call site and fix what each one passes. An empty definition list still goes through as a zero-row structured table. The procedure probably relies on getForAllDefinitions in that case, and I should confirm that. A test should check that the command carries @definitionIDs as Structured and both new flags as Bit with the values given. It should also cover an empty list with the matching "all" flag set.